The WebStats install reads and writes its SiteId under the old "Mail Enable\Stats Enable" registry path, but uninstall should clean up under the CylaTia product key. As a result, REMOVE cannot find the stats site, so MEStats and its SiteId stay behind. All WebStats registry access needs to use the CylaTia stats key.

Separately, resolving the native system directory breaks when Windows reports no system folder. It should then fall back to the SystemDir environment setting, as the system read-access grant already does.

Today the WebStats branch of the install code stores and reads gCurrentWebSiteIdentifier at "SOFTWARE\Mail Enable\Stats Enable\Services\WebStats". The uninstall side is moving to "SOFTWARE\CylaTia\Stats Enable\Services\WebStats", so the install must write to exactly that key. Otherwise REMOVE finds no SiteId for MEStats and leaves the web directory in place. Both the GetRegistryString read and the UpdateKey write change together. If they differ, an interactive rerun would show the site picker every time, because it looks for a stored SiteId that was written somewhere else. I am not migrating values from the old key. That is a separate decision, and I'm leaving it alone here.

GetNativeSystemDirectory builds a DirectoryInfo directly from Environment.SpecialFolder.System. When that returns an empty string, DirectoryInfo throws before the Sysnative/IntPtr check ever runs. GrantSystemReadAccess already handles this case by using the SystemDir environment variable, probably because the test machine does not report the system folder. I'll follow that same pattern rather than invent a different fallback. If SystemDir is also unset, this can still fail, and I'm not changing that behaviour.

The test should install NETWEBMAIL, NETWEBADMIN and WEBSTATS, then run REMOVE. It should then assert that /MEStats is gone from applicationHost.config and that the CylaTia WebStats SiteId is null. It should also confirm that a second REMOVE leaves the config unchanged.